Several enemy-related methods take a parameter named just `i`. In some it means a lane (row) index, and in others it means a duration in milliseconds. A reader cannot tell which from the signature. Rename these parameters so each signature says what the value is, with no change in behaviour.

In the enemy manager, `GetFrontEnemy(int i, float startPos, bool includeLow)` and `AllEnemies(int i)` both use `i` to index `m_characters`, so it is a row. The doc comment even says "in row i". The `EnemyUnit` constructor also takes `i`. It stores it in `m_iRow` and uses it for the lane Y position (250 + 60 per row) and the depth band (-1800 + 200 per row). `Slow(int i)` and `Blind(int i)` use `i` differently. It adds to a timer that is capped at 9000 ms, or replaces a timer that has no cap. So the same name means two different things.

I'll rename the lane parameters to `row` and the timer ones to `ms`. I'll also reword the `GetFrontEnemy` summary so it no longer mentions `i`. These are positional parameters, so existing callers don't change. Any caller using named arguments like `i:` would break, though, so a quick search is worth it. Because the rename changes no logic, the existing behaviour is the thing to keep. A useful check is that spawn position, depth, row lookup and the slow cap behave exactly as before.